The database upgrade hangs when a local group with an empty TypeGroup sits under a parent whose TypeGroup is an empty string rather than null. This happens in the fix that runs before step 59. The upgrade should finish and fill in only the types that can actually be copied down.

The fix runs two queries. The count query finds local groups (isLocalGroup = -1) whose TypeGroup is empty or null and whose parent's TypeGroup is not null. The update copies the parent's TypeGroup onto those children. The loop keeps going until the count comes back zero. The parent filter only excludes null, though. If a parent's TypeGroup is '', the update "copies" an empty string, the child stays empty, and the count never falls. The loop then spins until whatever failure guard it has kicks in, or it never ends at all.

The right fix is to make the parent condition match the child's idea of "empty". I add gr2.TypeGroup <> '' to both queries. The count and the update must stay in step, or the loop could count rows that the update never touches. A test should build a parent and a child that both have '' and assert that UpdateDatabase returns within a bounded wait.